RestorePlayerPopupPresenter cannot do its job. The restore popup's flow needs to ask PlayerManager to refresh the backup saves, restore a chosen backup into a save slot, close the current player and refresh the local player, and then wait on each result. PlayerManager's managed side exposes none of these calls today: it offers only things like the player dictionary and the save slot model. Because of that, the presenter's restore and backup path cannot be written against it. The wanted outcome is that each of these native operations can be called from managed code and its task awaited.

Today PlayerManager's managed wrapper exposes `_playerDictionary` and `SaveSlotModel`. Each looks up its native member by name, either through `IL2CPP.GetIl2CppMethod` against `Il2CppClassPointerStore<PlayerManager>.NativeClassPtr` or through a field pointer. The restore presenter needs four more native methods: `RequestRefreshBackupSaveAsync`, `RequestRestorePlayerAsync(int, PlayerRestoreSlotModel)`, `ClosePlayerAsync` and the generic `RefreshLocalPlayerAsync<T>`. Each one returns a native `UniTask`, or a `UniTask<T>`, that has to be wrapped so the caller can await it.

Three of these are plain instance methods that differ only in name, return type and arguments. I'll route them through one private helper that does the lookup and call, with the argument types defaulting to an empty array. That way each wrapper stays a single line and doesn't repeat the class-pointer boilerplate that `SaveSlotModel` spells out. The generic method is different: it has to be closed over T before it can be called. `Container.Resolve<T>` already does that closing inline. I'll move that logic into a shared `NativeGeneric.Close<T>` so PlayerManager, `InGameDiContainer` and `PopupManager.CreatePopupModel<T>` don't each carry their own copy.

For the restore call, the slot int goes by the address of the local, so that member needs `unsafe`. The restore slot model goes as its object pointer. What happens on the native side if that model is null still needs a look.

The return-type strings also need a check. The restore method names its return as `UniTask<System.Boolean>`, while the local refresh uses `UniTask<ErrorCode>`. Whichever spelling the lookup actually matches is what decides whether these resolve at all.

A test should pin down that each of the four wrappers finds a non-null method handle at runtime. It should also confirm that the generic one closes over the type the presenter actually passes. Finally, awaiting a restore with a real slot should yield a bool rather than an invalid pointer.